The platform's serial setup only takes the baud rate as an int, so drivers cannot hand it a shared baud value of a wider type. The MechoShade MNI driver hardcodes 19200 instead, and its init methods are misspelled "int…". Baud should come from one shared definition.

Right now the platform base class stores serialBaud as an int and establishSerial takes an int baud. The MechoShade MNI driver calls it from intSerialDevice with a literal 19200. I want that driver to use a baud constant defined on the MechoShade side, which is probably a long. An int parameter would not accept a long without an explicit cast. I could cast at the call site, but a narrowing cast hides any truncation. So I widen serialBaud and the establishSerial parameter to long instead. Existing callers that pass int literals still compile, because int converts to long implicitly.

What still needs a look is any code that reads serialBaud into an int variable or passes it to an int-typed serial API. Those spots would now need a cast or a wider type. While I am in the driver, I rename intSerialDevice and intConfigDevices to initSerialDevice and initConfigDevices, along with their console messages. A test should check that after the driver initialises, serialBaud equals the shared constant, and that the data bits and stop bits are unchanged.